Citect table names such as "Alarm", "DigAlm", "AnaAlm", "Tag", "Trend" and "Cluster" are written as raw string literals wherever the client reads from Citect. Each literal is easy to mistype and hard to find again, and nothing keeps the copies in step. The table names should be defined once and shared, with every query keeping exactly the same table name it uses today.

At the moment ReadAlarmTags passes "Alarm" straight to Read<BasicAlarmTag>. The switch over CitectAlarmType returns "DigAlm", "AnaAlm", "AdvAlm", "ArgDigAlm", "ArgAnaAlm", "HResAlm", "TsDigAlm" and "TsAnaAlm" as bare strings. The tag, trend and cluster readers elsewhere in the namespace also use literals: "Tag", "Trend", and "Cluster" twice. I want one static class, CitectTables, to hold these as constants with readable names such as DigitalAlarms, MultiStateDigitalAlarms and HighResolutionAlarms, and every call site will refer to those. I choose constants over an enum because Read takes a string and the switch returns a string, so consts drop in without any conversion. I also want the values to stay identical to today's literals so that no query changes.

Two branches of the switch stay as they are. Unknown still returns a single space, which is deliberate, and default still throws NotImplementedException. Neither of these is a table name, so neither gets a constant. The filter and cluster handling also stays the same, including the `cluster ?? string.Empty` normalisation. The other readers need the same swap so that no table-name literal is left behind. A good test checks that each CitectAlarmType maps to exactly the string it returned before, and that each CitectTables constant equals its old literal, since a typo in a constant would silently point queries at the wrong table.